If the game first starts with no network, the level and world lists asked for at login never arrive, and nothing asks for them again. Once the connection is back, opening the challenge map still has no levels: no zone, no unlocked cells, nothing to play. When the map opens it should fetch the lists and show a playable map.

Today ChallengeMapScreen reads GetLevelSettings(m_isAr) and GetWorldSettings() from LevelManager and trusts that the request made at login succeeded. On a first run with no data folder and no connection, that request fails and GetLevelSettings returns null. The map is then built on nothing. I want the screen, before it reads the lists, to check for a null level list and call LevelManager's RequestAllLevels. An automatic retry when the network comes back would be another option, but it needs a connectivity hook. Asking at the one place the lists are needed is narrower. Whether RequestAllLevels fills the lists by the time the screen reads them, or whether the map has to refresh later, still needs a look.

For the test, I start with no data folder and offline from the first frame. I play the tutorial cup and quit, and assert that GetLevelSettings(false) is null. Then I go online and open the challenges. The map should show "m_uiZoneName: Zone 1" with cell 1 unlocked, level 21 should start in CHALLENGE mode with 30 balls, and no exceptions should be logged. This needs Restart to accept an offline flag that is applied before the boot frames run.